Going to a scene through the loading screen does nothing right now. GotoScene, Awake and the loader coroutine are all empty, so the game never leaves its boot scene. A scene change should show the loading view, load the target scene behind it, and then remove the loading view once it has faded out. The Loading flag should stay true the whole time.

At the moment GotoScene has an empty body. Awake is empty too, and LoadNextSceneAsync just returns null. Nothing sets NextScene or Loading, and no scene ever loads. The class already declares abstract Enter and Exit methods that take a callback. These are clearly meant for the subclass's fade-in and fade-out. The plan is for GotoScene to store the target in NextScene, set Loading to true, and load the loading scene synchronously. In Awake, the loading scene keeps its root object alive with DontDestroyOnLoad, so the view stays over the incoming scene. Once Enter calls back, Awake starts the coroutine.

The coroutine yields on LoadSceneAsync(NextScene) and then calls Exit. Only when Exit's callback runs do I clear Loading and destroy the root. That ordering means Loading reads true through the entire fade-out. A test should boot from LoadingBlankScene and check a few things. Loading should be true while the cover alpha is partway between 0 and 1. The startup scene should then become active. After that, the LoadingScene object should be gone and Loading should be false.